The generated DB.CMS entity classes expose table and key names in inconsistent ways. 素材 uses __table and __素材_ID, 研報 uses name_str and __研報_ID, 組別 uses Key_組別_ID, 議題 nests its names under Schema, and 關鍵字 uses TableColumnName. Every controller that builds SQL has to know each entity's quirk. The entity model now exposes one uniform shape for these names, and the 素材 controller's fetch-by-id queries need to read them the same way the other controllers do, so the code builds cleanly and stays consistent.

In this controller, both query paths build a SELECT by concatenating the entity's table and key names into the SQL text. The table name comes from DB.CMS.素材.__table. The id column comes from DB.CMS.素材.__素材_ID, which is used both in the AND filter and in the ORDER BY … DESC. The id value itself stays bound as @0 after int.Parse. Those double-underscore members belong to the old naming scheme. The entity classes are moving to a common shape across 研報, 組別, 關鍵字 and 議題: TableName, PrimaryKey, and a Columns group for the other fields. So the old members probably no longer exist, or soon won't.

For 素材, I switch __table to TableName and __素材_ID to PrimaryKey. I use PrimaryKey rather than something like Columns.素材_ID because some other single-id fetches do the same: 研報 and 組別 filter and sort on PrimaryKey. The 關鍵字 controllers use Columns.關鍵字_ID instead. Both forms probably resolve to the same column name. The important thing is that the string values don't change. The produced SQL must stay identical, including the bracketed table name and the ORDER BY that starts without a leading space and relies on the previous fragment's spacing.

Nothing else in the logic changes. The missing-id branch still rejects before querying, a non-numeric id still throws in int.Parse, and an empty result is still treated as failure. Other controllers referencing the old members need the same rename, and I should search the project for any leftover __table or __素材_ID uses. A test should assert that the SQL generated for a given 素材_ID is the same as before. It should also check that the correct row is returned, or deleted, by id.